When the config check saves its JSON result and that save fails, the run is wrongly recorded as "Report not written". Its report file reference is also cleared even though the markdown report exists. The result should be saved exactly once whether or not the report succeeds, and report errors should describe only report failures.

Right now the try block creates AppConfig.ReportDir, sets run.ReportFile, writes the markdown report, and then writes config-{run.Id}.json into ResultDir. The catch clears ReportFile, adds "Report not written: …" to run.Errors, and writes the same JSON again. So the result write lives in two places. Worse, a failure in the JSON write inside the try is caught as if the report had failed. That clears a valid ReportFile, records a misleading error, and then retries a write that will probably fail the same way, this time without any handler.

I'll narrow the try to the report work only. The catch keeps its cleanup and error message, and a single JSON write follows the try/catch, before _last is assigned and "config-done" is emitted. This keeps the rule that the result is always saved, with the report error included when there is one. A JSON write failure is no longer caught here, so whatever sits above this code needs a look to confirm it handles that. Tests should cover two cases. A report write failure must still produce a JSON file with ReportFile null and the error recorded. A successful run must leave ReportFile set and no errors.